The line that builds the bold, enlarged font for stadiu fizic ("SF") rows in the deviz grid mixes a Double factor with a Single font size. That implicit narrowing stops the form building under strict type checking. The SF rows should keep their look: bold, 1.5 times the grid font, with no type-conversion problem.

For rows of type "SF", the code sets the row's ForeColor to CuloriTipResursa.StadiuFizic. It also gives the row a bold font whose size is dgvCorpDeviz.DefaultCellStyle.Font.Size times 1.5. In VB the literal 1.5 is a Double and Font.Size is a Single, so the product is a Double. The Font constructor wants a Single, so the compiler has to narrow the value implicitly. Under Option Strict On that is a compile error, and with it off it is a hidden conversion. This is probably why the line needs attention now.

The smallest fix is to write the factor as a Single literal, 1.5F, so the whole product stays Single. I prefer this to wrapping the expression in CSng, which reads worse and still computes in Double first. The size itself does not change; the comment's example of a 9 pt grid font becoming 13.5 pt still holds. Other Font constructions in the project that use Double literals probably need the same treatment, and that still needs a look. A check should confirm that the project builds cleanly under strict checking and that SF rows still render bold at 1.5 times the grid font size.